When the game runs on a machine whose locale uses a comma as the decimal separator (German, for example), the factory wave sheet is misread. A fractional revenue goal such as "12.5" and fractional spawner timings or hook speeds such as "2.5" either fail to parse or come out as the wrong number, so waves advance at the wrong cash total and spawners run at the wrong pace. The XML data is always written with a dot. It should be read exactly as written whatever the player's regional settings are, so the game behaves the same everywhere.

The cash register reads each factory wave from XML. It takes the "revenue" node text twice: once into the float m_fRevenue_Goal and once into the decimal m_Factory_Wave.Revenue. It then reads spawner attributes from the wave's children: fly min/max spawner and attack times, hook speed, buff, cat and cock min/max spawner times, and the Zhou spawner times. Every fractional value goes through Convert.ToSingle or Convert.ToDecimal with no format provider, so each one is parsed using the thread's current culture.

That is the cause. Under de-DE, "." is the group separator and "," is the decimal separator. A string like "2.5" does not parse as two and a half there. It probably throws, or is read as a different number. The XML sheets are authored with invariant formatting, so the parse has to be invariant too. Whole-number fields such as max_num and the hook weights go through Convert.ToInt32. Booleans go through Convert.ToBoolean. None of those has a decimal separator to get wrong, so I leave them alone, both for consistency with the rest of the code and to keep the change narrow.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would hide the problem, but it would also change the player's formatting everywhere else in the game, and any code that runs before that point would still break. It is better to state the culture at each place a number is parsed, passing CultureInfo.InvariantCulture to every Convert.ToSingle and Convert.ToDecimal call and adding the System.Globalization using. The revenue text feeds both a float and a decimal, so both calls need the provider, or the goal and the displayed value could disagree. A negative revenue such as "-1" also parses fine under invariant rules, so a sentinel value like that still comes through as written.

The same pattern exists outside this class. Desk_manager parses the wave "time" text and its spawner timings, including the ant move times, in the same culture-sensitive way, so it needs the same treatment. cFly reads its final speed from curve Comment entries and from a split parameter string with System.Convert.ToSingle. That feeds the fly's speed, and a slow-down factor such as 0.2 would be misread under a comma culture. Those calls get the invariant provider as well. I should still look over other XML or text parsing in the project for the same issue, but these are the paths that the wave data drives.

For tests, I want the current culture switched to de-DE inside a try/finally that restores the original. On the factory side, I feed the register a small document with a revenue of "12.5", a hook with speed "2.5", and a following wave with revenue "-1". Then I step the game, assert that the hook spawner speed is exactly 2.5, add 12.5m to cash, and assert that the wave index advances to 2. That covers both the float and the decimal paths.

On the desk side, I set the wave index to a wave whose fly spawner timings are fractional and assert that they come out as 0.5, 1.5, 0.5 and 1.5. I also step a hovering fly until it reaches its attack position, which shows that the curve speeds were read correctly. If they were misread, the fly would probably never reach that position in time.